When a user confirms deleting a row from the invoice grid, the totals are recalculated while the deleted row is still in place, so the invoice totals come out wrong. Separately, errors while filling invoice rows are silently swallowed. Totals should reflect the deletion, and failures should be reported and logged.

In the delete-confirmation handler, when the user answers Yes and blnGridChanged is set, InvoiceGridCalculate(ref dataGridView1, "F") runs right away. Because this handler fires before the delete takes effect, the recalculation still includes the row being removed, and the totals are stale. I'll queue the call with this.BeginInvoke and a MethodInvoker, so it runs on the UI thread once the current event finishes and the row is gone. Moving the call to a rows-removed event would also work, but that event probably fires in other cases too, so deferring it here keeps the change local. A test should delete a row, confirm, and check that the totals leave out that row.

The other method ends with an empty catch (Exception), so a failure while filling column 35 or the earlier cells disappears without a trace. I'll catch the exception as ex, build LogMessage from this.Name, the current method name, ex.Message and ex.Source, show it in a MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog. That matches the error-reporting pattern the form probably already uses elsewhere.